The zip entry header writer encodes the entry's filename and comment with the current OEM encoding twice each: once to count the bytes and once to write them. It should encode each string a single time and use that same result for both the length field and the bytes written. This removes redundant work for every header written and guarantees that the stored length always matches the bytes that follow it.

Right now the header-writing routine calls GetByteCount on OEMEncoding.sm_currentOemEncoding to emit the filename length, and later calls GetBytes on the same encoding to emit the filename itself. The comment goes through the same two steps, but only when isCentralFileHeader is set. Each string is therefore encoded twice per header. If the encoding or the underlying string could ever disagree between those two calls, the length prefix would not match the payload. Even when they agree, it is wasted work for every entry.

I will encode m_filename and m_comment once, before the length fields are written, and then use the array's Length for the ushort count and write the arrays directly. This also makes it obvious that the count and the bytes come from the same source. The comment will now be encoded even for local headers, where it is never written. That is a small cost, and it keeps the code straightforward. I still need to check whether m_comment can be null, because GetBytes throws on a null string. Before this change the comment was only touched in the central branch, so a null comment would now also fail when writing local headers. The (ushort) cast still silently truncates lengths over 65535. A test should round-trip entries with non-ASCII names and comments and check that the length fields equal the number of bytes that follow.